The grid control behaves wrongly when its data source is swapped or its context menu is turned off. After switching from one collection view model to another, double-click and Alt+Enter keep firing the previous view model's properties command. After switching from a multi-type source to a plain one, the combo "New" button stays visible and the plain New button stays hidden. Setting ShowContextMenu to false still lets a right-click on a row open the context menu. Each of these should follow the current source and settings, so a reused grid acts as if it were freshly set up.

In the source-changed handler, the properties command goes to ElementClicked and keyBinderProperties only when ElementClicked is null. That protects a command bound from outside, but it also protects the command the previous view model put there itself. On a second assignment the old PropertiesElementCommand stays attached. I keep the rule that an outside binding wins. I also treat ElementClicked as free when it equals the old view model's PropertiesElementCommand, which I check through e.OldValue as IBaseGridCollectionViewModel. Clearing ElementClicked unconditionally is not an option, because it would throw away commands that callers set deliberately. One edge case remains: an outside caller who bound exactly that old command gets it replaced. That is acceptable.

In the non-multi branch, the New menu item is rebuilt, but the visibility of comboNew and newButton is never reset. The multi branch probably collapses newButton and shows comboNew, so those settings leak into the next source. When e.OldValue was an IMultiGridCollectionViewModel, I collapse comboNew and show newButton again. The reverse direction, plain to multi, probably already sets visibility in the multi branch, but I should confirm that.

The right-click handler clears tableView.ContextMenu only for hits outside a row cell or row indicator. It never looks at ShowContextMenu, so I add the check !this.ShowContextMenu to the same early-return condition.

Tests should cover four things. First, a second view model's PropertiesElementCommand replaces the first's. Second, an externally bound ElementClicked survives a source swap. Third, the buttons are visible correctly after a multi-to-plain swap. Fourth, with ShowContextMenu false, a right-click on a row leaves ContextMenu null.